Several helpers in Module1 cast a call's result to int before storing it, even though the call probably already returns int. This happens in the iterator setup routines for the various map types and in CloneStringFormat. The extra casts are noise: they suggest a conversion that does nothing and make the pointer-offset code harder to scan. Other parts of the module carry similar needless casts. I want these stores to read cleanly, with no pointless casts, while every byte written, every offset and every return value stays exactly as it is now.

Each iterator initializer follows one pattern: InitStringMapIterator, InitEntryIterator, InitHashIterator, InitAnrIterator, InitAqnIterator, InitAqoIterator, InitAqpIterator, InitAsdIterator, InitAseIterator and InitAsfIterator. Each writes the container pointer as an int at offset 0. At offset 4 it writes the result of GetFirstPosition on the container viewed as an __STree*. At offset 8 it writes zero. It then returns the iterator. CloneStringFormat zeroes the first field of the target and stores the result of GdipCloneStringFormat at offset 4. In every one of these, the value going into offset 4 is wrapped in an explicit (int) cast.

The cast is there only by habit. I believe GetFirstPosition returns an int position and GdipCloneStringFormat returns an int status. If so, the cast converts int to int and emits nothing. It only makes the reader stop and ask whether some narrowing or sign change is going on. The same kind of clutter is being cleared elsewhere in the module: nint casts on integer literals, sbyte casts on 0 and 1, and void* casts on arguments to delete.

I will drop only the redundant cast on the right-hand side. I will not restructure the stores, for example by adding a typed struct for the iterator layout. That would touch every caller and change how the layout is expressed, which is far more than a cast cleanup should risk. The (int) casts on the pointer side stay, because map and bag are pointers and do need converting to int. The *(int*) reinterpretation and the +4 and +8 offsets also stay untouched, so the memory layout is identical.

The edge case that matters is the declared return type. If GetFirstPosition or GdipCloneStringFormat actually returns uint, long, a pointer or an enum such as a status type, removing the cast either fails to compile or changes behaviour. I still need to check both declarations before editing. A type narrower than int that widens implicitly would compile and would do just what the removed cast was doing, but it is still worth knowing which case applies. In CloneStringFormat the status lands in the second field of the target. That is odd, but it is current behaviour, and this cleanup deliberately keeps it unchanged rather than reinterpreting it.

Nothing else in this file has to change, since the edits are local expressions. In the other files, the matching literal and argument casts are handled the same way under the same rule: remove a cast only when the operand already has the target type or converts implicitly without loss. The (int) casts that narrow nint values back to int stay where they are.

A test should pin down the exact memory contents after each initializer runs. It should cover a non-empty container and an empty one. The int at offset 0 must equal the container address, offset 4 must equal what GetFirstPosition returns for that container, and offset 8 must be zero. The return value must be the iterator pointer passed in. For CloneStringFormat, the test should check that offset 4 holds the status value GdipCloneStringFormat reports. Comparing these values with the same checks run on the current code shows the cleanup is purely cosmetic.